When a file is chosen through the component's save dialog, the path input shows it only briefly. The next solve, a file reopen or an upstream change wipes it. The chosen path should stay on the input like a value the user typed in, so it survives later solutions and saves with the document.

Right now the save dialog handler calls ClearData on Params.Input[0] and adds the file name as volatile data at path {0}, index 0, then expires the preview and the solution. Volatile data is transient. Grasshopper rebuilds it from sources or persistent data when the solution starts, so the injected path probably gets discarded almost at once. It is also never written to the document. That is why the selection does not stick.

The fix is to store the value where Grasshopper keeps user-set values. I cast the input to Param_String, clear its PersistentData and append the GH_String at the same path. The cast assumes input 0 really is a Param_String, and that still needs a look in the registration code. If a wire is connected, it will still override persistent data, which is the expected behaviour. A test should confirm that after choosing a file and re-solving, the input still holds the path, and that the path survives a save and reopen.